In the alarm list, some alarms do not appear at all. The missing ones use an AlarmMsg or AlarmGroupText code that the word bank translates only into languages other than the current one. Alarms whose AlarmGroupText is null can also fail. Every alarm row should still appear. Where a translation exists in the current language it should be used. Where none exists, the row should show the code untranslated instead of vanishing.

The query left-joins each alarm row from dt against dtMultiLangWordBank twice: once on AlarmMsg and once on AlarmGroupText, each time matched to WordCode. After each SelectMany with DefaultIfEmpty, a Where keeps a row only if the joined word is null or its LanguageCode matches Mtd.Language. Suppose a code has word bank entries only in other languages. Then the group is not empty, so DefaultIfEmpty yields no null. Every joined entry fails the language test, and the alarm row is dropped. The second join key also calls Trim on AlarmGroupText directly, so a null there probably throws.

The fix is to filter the word bank to Mtd.Language before each GroupJoin. A code with no entry in that language then gives an empty group, DefaultIfEmpty produces a null, and the row survives untranslated. The existing Where clauses become redundant but harmless. The filtered word bank is still enumerated lazily inside each join, which is fine. For the group key I coalesce a null AlarmGroupText to an empty string before trimming. The row comment also needs updating to describe the new behaviour. A code with several entries in the current language still duplicates the row, and I am not changing that here.

Tests should cover five cases:
- a code present only in another language keeps its row, untranslated
- a current-language match is translated
- a null AlarmGroupText does not fail
- no match at all keeps the row
- duplicate current-language entries still duplicate the row